During rule-set migration, copying auto-increment last values aborts on the first source node whose KeyLastValue is null, so later nodes never get their values copied. A null value should be skipped for that node only, and the copy should continue for the rest.

Inside the loop over source nodes, I resolve the target node through dictionary.GetTargetNode and get its only child through the parent relation. Then I cast the result of node.GetValue(baseAutoIncrementTreeKindLastValue, sourceTransaction) straight to int. When that value is null, the unboxing throws. The existing comment says a catch then ends the copy for every remaining node. So one unset node silently leaves all the nodes after it without their last value.

The fix is to read the value into an object first and skip the node when it is null. A null means there is nothing to copy, so continue is the right move. I do not write a default such as 0, because that would invent a value the source never had. Target lookups still happen before the check. Other non-int values would still throw as before.

A test should set a null KeyLastValue on a node in the middle of the sequence. It should check that later nodes still receive their values and that the skipped node's target stays untouched.